The test covering project setup data checks that searching project constants by project type finds "LIT". It never checks that the same constant comes back when the search is given no criteria at all. A criteria-less search could therefore break without any test noticing. Callers depend on an unfiltered search to list every constant, so this case needs coverage.

The current test calls FindProjectConstantsImpl with a ProjectConstantSearchCriteriaData that sets ProjectTypeId to "5101". It asserts that exactly one constant comes back and that its ConstantValue is "LIT". Parameters with no SearchCriteria is never exercised, and that path probably takes a different branch, since the criteria object is null there instead of being present. I want to be sure a null criteria means "no filter" rather than an exception or an empty result.

I add one assertion next to the filtered one, using a fresh FindProjectConstantsImpl with default Parameters. I use Assert.Contains on ConstantValue == "LIT" rather than Single, because an unfiltered search may return constants from other project types and I don't want to tie the test to the total count in the seed data. The test should pin down that the unfiltered result is not empty and still includes the constant that the filtered query finds. Nothing else in this test needs to change.